When a table file gets a column the generated loader doesn't know, the loader maps it to NODEFINE and drops its cells. Saving the table from the editor then writes those columns back empty. So anyone who adds a column to the data before the code is regenerated loses that data on the next save. Loading and saving should carry unknown columns' values through unchanged, across all the table loaders.

Right now the load loop in this ShenTong refine table maps any header not in keyList to "NODEFINE". A log entry asks for a rebuild, and the NODEFINE case in the per-cell switch just breaks. On save, the NODEFINE case appends an empty string, so the column's values are lost. The value is simply never stored anywhere. spaceList already keeps per-row state keyed by the row struct, so I'll follow that pattern with a per-row dictionary of string arrays, cellList. In the NODEFINE case I store the row's split cell array, val, against strucCTblShenTongRefine. On save I look the row up and append cells[j] when it exists and j is in range. Otherwise I append nothing, as before. cellList also has to be cleared at the start of load next to spaceList, or a reload would carry stale rows.

Storing the whole split array is simpler than tracking column indexes. Because the array is indexed by the column position, cells[j] in the save loop is only correct if j is the same column index used when splitting during load. That needs a check here, and in every sibling loader, since each names its loop variable differently (i, j, sj, ifiled). Keys are struct references, so rows added in the editor have no entry and stay empty. The bounds check covers short lines. A test should load a file with an extra unknown column, save it, and confirm the column's values round-trip, including blank cells and a row added after load.